The CliFor reader's Ler method accepts optional filter parameters but ignores them and always looks the record up by clifor.Codigo. Callers that know another field but not the code cannot load a client or supplier this way. When filters are passed, the record matching them should be loaded instead; without filters, behaviour stays as it is.

Today Ler builds a query that ends with "where Clifor.Codigo = @Codigo ", clears the shared command's parameters, adds @Codigo from clifor.Codigo, and runs it. The filtros array is never read, so any filter a caller passes is silently dropped. When filtros is null or empty I keep exactly that path. Otherwise I swap the Codigo condition for "where 1 = 1 " so that each filter can be appended with " and ". The column comes from the parameter name with the leading '@' trimmed. The value is bound under a new name, @Filtro plus its index, so two filters on the same column can't collide, and a filter called @Codigo isn't confused with the default lookup.

The swap relies on the query text matching that where clause exactly, trailing space included. If someone later edits the query, the replace will quietly do nothing, so a comment or test should guard it. Several rows may match a filter. How the reading loop around encontrou handles that still needs a look; it probably just fills clifor from the row it reads. Tests should pin down three things: the Codigo lookup is unchanged when no filters are passed; a lookup by a filter ignores clifor.Codigo; and reusing the command for later readers still works, because the parameters are cleared first.